When a user edits a single variable in a message and changes its type to a string before saving, the message is rebuilt as a string message, but the name, description, unit, conversion factor and offset the user just entered are lost. The new string variable comes back with defaults. These details should carry over when the type becomes a string, so users do not have to type them in again after the type change.

In the save path for a lone variable, when the chosen type is STRING, the code keeps the message id, throws away the old message, and puts a fresh CANMessageString(new CANString(setSize)) on the SingleMessageTreeNode. Only the id carries over. The rebuilt message is then added to ProjectController.Get().Messages. The CANString is built with just its size, so the values held on messageVariable.Variable are lost. The same construction appears in two branches, and both lose the data the same way.

The smallest fix is an object initializer on the new CANString that copies VariableName, VariableDescription, ConversionFactor, ConversionOffset and DisplayUnit from messageVariable.Variable. Changing the string class to copy from another variable would be broader, and I would rather not touch its constructor for this. I am assuming messageVariable.Variable already holds the values the user typed when this code runs. That needs a check, because if the form fields are read into the variable later, I would copy stale values. Both branches must get the same initializer. A test should add a message with a uint8 variable, set the name and unit, switch the type to STRING with a size, save, and then check that the single CANMessageString in the project messages has a variable carrying that name and unit.